When a duplicate detection rule has alternatives (fields spread over more than one match group), a group built on a non-text field, such as a lookup like parentaccountid, never reports a match if the rule's result view leaves that column out. Records sharing the same parent account should be refused as duplicates.

Right now `ruleHasAlternatives` is true when the fields span more than one `MatchGroup`. In that case candidates are probably re-checked in memory group by group. The loop that adds columns to the result only looks at fields with `TextComparison != -1`. A lookup field has no text comparison, so it is skipped. If the result view does not include it, the in-memory check has no stored value to compare, and that alternative likely never matches. I could ask admins to put every matched column in the view, but that is fragile. Instead, when the rule has alternatives, I will add every field's value to the result whatever its `TextComparison`. Rules without alternatives keep the current text-only selection. I also want a blank `cow_ResultViewId` to become `Guid.Empty` rather than throwing in `new Guid`.

The test should cover this case. It adds a group-3 lookup on parentaccountid with field type 100000007 and a null text comparison. It creates "Subsidiary" under a parent account. Then creating "Branch" with the same parent must be refused with "Duplicate found".